When the user folds or unfolds a row of the arrows screen's Gantt, nothing reaches the dataset. Its arrows analysis table's expanded or collapsed state therefore drifts from what the user sees. User expand and collapse actions on the Gantt should be forwarded to the dataset so the two stay consistent.

Today the window's constructor only runs InitializeComponent and hooks Loaded to onLoaded. The arrowsGantt control raises ItemExpandedOrCollapsedByUser, but nothing in the window listens to it, so the dataset's ArrowsAnalysisTableRowExpandedCollapsedCommand is never invoked from the Gantt. I'll subscribe in the constructor and forward the SuperListBoxItemExpandedOrCollapsedByUserArgs to that command.

The view can't type the DataContext statically; Da.Views probably doesn't reference the F# model types. So I read the "Dataset" property, then the command off it, through TypeDescriptor, in the same way the window probably reaches WindowLoadedCommand. That means I have to allow for a null DataContext, a missing Dataset, or a property that isn't an ICommand, and in each of those cases quietly do nothing. I call Execute directly without checking CanExecute. A test should toggle a path row on the arrows Gantt and check that the dataset's table records the same expanded or collapsed state.